Assigning a list slice from the same list ignores start, length and step. A negative step reverses the whole list, and any other step leaves the list as it is. Self-assignment should behave like assignment from an equal, separate list and honour the requested slice.

Right now, when the source object is reference-equal to the destination list of Timeline items, the slice-assignment routine takes a shortcut. For a negative step it calls ReverseFromSrc on the whole list. Otherwise it rewrites every element onto itself. Then it returns 1, so start, length and step never matter. The shortcut was there to avoid enumerating a list while writing into it, but it gives the wrong result for any partial or strided slice.

I'll keep the guard on ReferenceEquals, but instead of returning early I'll replace src with a new List<Timeline> copied from dest. The normal enumerable path then runs against a stable snapshot. That path does the slice arithmetic and the count checks. Special-casing each step pattern would only copy that logic again. The other generated wrappers (Hyperlink, ReferredArea, GradientStop, SmartTag, XmlMap, CustomFilter, Picture) need the same edit, and where an else follows the guard it has to go so execution falls through. Tests should cover a partial forward slice, a stepped slice and a negative-step partial slice on the same list, and each should match the result of assigning from an equal copy.